Positions in the diff view cannot be compared directly by line and column. Code that needs to know whether two positions are the same has to compare both fields by hand. Positions should behave as plain values: equal exactly when their line and column match, and usable as dictionary or set keys.

DiffViewPosition holds a line and a column in m_Line and m_Column and exposes them through read-only properties. The equality checks in `obj is DiffViewPosition && (DiffViewPosition)obj` suggest it is probably a struct. If so, `==` does not compile for it today, and Equals falls back to the default value-type comparison, which may use reflection. Callers therefore compare Line and Column separately, or cannot use the type cleanly as a key.

I will define `==` and `!=` in terms of the two fields, route Equals(object) through `==`, and override GetHashCode so it agrees with Equals. For the hash I multiply the line by a prime and XOR in the column. That keeps positions such as (1,2) and (2,1) apart, which a plain XOR would not.

If DiffViewPosition turns out to be a class rather than a struct, the operators would need null handling, so I should confirm its kind. Equals must return false for null and for objects of other types.

Tests should check that:
- positions with the same line and column are equal under `==`, Equals and hashing;
- a difference in only the line, or only the column, makes them unequal;
- `!=` mirrors `==`.